When a controller is in use, the button icon on the player's interaction prompt does not always match the icon shown for the Interact binding in the controls menu. It can show another binding's button. The prompt should always show the same button icon as the current Interact binding.

The switch over keybinds assigns `hero.interactionText.controllerButton.material = material` in the `Player1_Controller_Interact` case. At that point `material` has not been recomputed for this keybind. It is only set later, when `HeroInput.GetButtonMaterialFromButtonName( devicePlayerNumber + gamepadButtonString, hero )` runs and the result goes to `keybind.buttonIcon.material`. So the prompt probably receives whatever `material` held before, likely the material from an earlier keybind or an initial value. That is why it can disagree with the menu icon.

I'll drop the early assignment from the switch case and leave only the display name and `gamepadButtonString` there. Right after `keybind.buttonIcon.material` is set, I'll also set the prompt's material, but only when `keybind.player1ControllerKeyBind` is the Interact bind. I could instead compute the material inside the switch, but that would duplicate the lookup the later block already does. Placing the assignment next to the button icon assignment guarantees both use the same material.

One edge case: the prompt is now only updated when that later block actually runs. That still needs a look, but it matches when the menu icon itself is refreshed. A test should rebind Interact on a controller and check that the prompt's material equals the Interact keybind's `buttonIcon.material`.